After a list is saved, whether as a copy, as new, or as a normal commit, the saved "reference" set of checked results stays tied to the live checked-results collection. Later checking or unchecking of results silently changes that reference too. Change detection and any comparison against the saved state then become wrong. Each save should capture a snapshot that later edits do not touch.

Today, each of the three save branches (save-as-copy, new mode, and the commit path before IsTestAvailable is set) assigns CurrentActionedListSetOfCheckedResultsCollection directly to m_EthalonResultsCollection. That probably hands over the same collection instance rather than a copy. Whatever code later compares the current checked set against m_EthalonResultsCollection would then always see them as equal, because adding or removing checked items mutates both. The baseline has to be a separate collection holding the same items at the moment of saving.

I'll add a small private helper. It builds a fresh RNamedListOfChoiceResultAvailableValuesCollection and adds each RNamedListOfChoiceResultAvailableValue from the current checked set. All three assignments will call it, so the snapshot logic lives in one place. The copy is shallow: the item objects are shared, only membership is separated. That is enough if comparisons are about which values are checked and not about mutating a value's own fields. That assumption still needs a look at how the reference collection is compared. A test should save, then toggle a checked result, and confirm that m_EthalonResultsCollection still holds the pre-edit set and that the view model reports unsaved changes. It should also cover an empty checked set.